The CGI form-handling code in Module is hard to read and maintain because most of its helpers and globals have meaningless short names. Examples are jd, je, jf, ji, jj, jk, jn, jo, jp and jq, and the globals cw, ct, cx and cv. Anyone reading form parsing, entry lookup, resource cleanup or the integer/string serialization has to work out from the bodies what each one does. The same problem shows up in the tests that call these members. The names should say what each member does, so callers and tests read clearly. Behaviour must not change.

At present this file holds the form-input routines the CGI layer relies on, but only the public cgiForm* entry points have readable names. jd checks cgiContentLength, reads the body and hands it to jf, the parser. je feeds cgiQueryString to jf. ji walks the entry list starting at cw, frees each entry, and then frees the copied environment strings when cv is nonzero. jp stores the name in cx, resets ct to cw, and calls jq, which advances through entries, matching with jo. jo is a case-insensitive string comparison. jj copies an entry's value into a bounded buffer with newline handling. jk writes a length-prefixed string through jl. jn reads a four-byte integer. jr returns the first non-whitespace character.

None of this is broken. The problem is that the names carry no meaning. In cgiFormInteger you see jr(entry->value) and have to open jr to learn that it skips whitespace. The globals are worse, because cw, ct and cx together make up the iteration state behind jp/jq and nothing says so. I want to rename them by role. jd becomes cgiParsePostFormInput, je becomes cgiParseGetFormInput, jf becomes cgiParseFormInput, and ji becomes cgiFreeResources. jp and jq become cgiFindFirstEntry and cgiFindNextEntry. jj becomes cgiCopyEntryValue, jk becomes cgiWriteString, jl becomes cgiWriteInteger, and jn becomes cgiReadInteger. jo becomes isEqualIgnoringCase and jr becomes getFirstNonSpaceCharacter. For the globals, cw becomes cgiFormEntryFirst, ct becomes cgiFindPosition, cx becomes cgiFindTarget, and cv becomes cgiEnvironmentCopied. I'll also fix bbp at its call site in the ini cleanup code: it deletes an args object, so it becomes deleteArgs.

One alternative would be to leave the short names and add comments. Another would be to fold the find-first/find-next globals into a struct. Comments drift, though, and they don't help at call sites. Restructuring the iteration state would change behaviour and the public fields the tests already poke at. A pure rename keeps every signature, every body and the shared-global design exactly as they are, so the risk stays mechanical. Everything is partial class Module, so these members are spread across several files. Every definition and every caller has to move together or the build breaks. The field declarations and the definitions of jq, jr, jf and jl live in another part of Module. The environment-copy routine that sets cv and dispatches on GET/POST also lives there. The comment there that mentions je needs updating too. The same pass can rename the other opaque members, such as the args helpers and the stream partials like awz, bql and bqo.

For edge cases, the rename must not touch the gates that actually decide things. cgiParsePostFormInput keeps its cgiContentLength == 0 check. cgiFindNextEntry still sets the position to entry->next, or to null when nothing matches. The cgiEnvironmentCopied flag still gates the frees in cgiFreeResources. cgiFormStringMultiple still calls cgiFindFirstEntry twice, once to count and once to fill. I need to make sure no local or parameter already uses one of the new names in a way that would shadow it. Words like result, entry and name are common, but none of the new identifiers collide with locals in this file. The new stream names op_LeftShift, close and open are overloads or generic words. They probably need a check against existing members with the same signature.

The tests refer to the old names directly. Reset calls ji and clears cw and cv. The POST test calls jd. The serialization test uses jk and jn. The transaction test uses axt, awv, aya, axz and aww. All of these switch to the new names.

The tests should pin down behaviour that doesn't change. POST parsing through cgiParsePostFormInput still returns 0 and produces the expected form entries. A cgiWriteString followed by cgiReadInteger still round-trips a length of 3 for "abc". The transaction list still matches whole tokens only. A green run after the rename is the evidence that nothing but names moved.